ONVIF discovery on the client is unreliable. Probes sent to a multicast or broadcast address can fail, because the send currently sets flags that only describe received packets. Separately, a single socket error during an asynchronous receive stops the client from listening for any further replies. Discovery should send probes to group and broadcast targets normally and should keep receiving after a transient socket error.

When the send path targets a multicast address, it currently picks SocketFlags.Multicast, and for a broadcast address it picks SocketFlags.Broadcast, which overrides multicast. It then passes that value to SendTo. Those flags only mark packets on the receive side. Passing them to SendTo can make the send fail, and a failed send leaves the boolean result false. I'll always send with SocketFlags.None and drop the NetUtilities.IsMulticast and IsBroadcast checks there. Whether a broadcast actually goes out should depend on how the socket is configured, not on per-send flags, so it's probably worth checking that the broadcast socket option is set wherever the socket is created.

In the receive callback, a SocketException currently falls into the generic Exception catch. I'd rather treat it on its own. The rest of that generic handler isn't visible here, so I can't lean on it, and I need to be sure receiving resumes. The new handler logs the error. If the operation completed synchronously or p._ar still matches ar, it clears p._ar. Then it calls BeginRawReceiveMessageFrom to re-arm the receive. If re-arming itself throws, I log that error, rethrow when Dbg.ContainsThreadAbortException reports an abort, and otherwise swallow it so the callback doesn't crash.

Tests should pin down two things. A multicast or broadcast send should return true when every byte is sent. After a receive callback hits a SocketException, another receive should be pending.